The DTOSerializer code for the quest and other command messages does not build against the ProtoBuf library the project uses, because its field headers name a varint wire type member the library does not define. It needs to compile again and keep writing exactly the same bytes.

Each writer here writes fields such as quest_id (field 1) and the ErrorCode ret (field 2) with a header of WireType.Varint, then the value. The library's WireType enum probably spells this member Variant, so every such reference fails to compile. I want to point each call at the library's own member name. I prefer that over a local alias or a wrapper constant: the serializers are many near-identical partial classes, and one consistent spelling is easier to keep in step than an indirection. The numeric wire type is 0 either way, so field 1 still starts with the tag 0x08 and the output bytes do not change.

The same rename has to reach every sibling serializer, readers included, since they call ProtoReader.HasSubValue with this wire type for packed lists. Enum member names such as ErrorCode values may also need a look against the generated ProtoCmd types. A test should pin the bytes: a nonzero quest_id encodes as 0x08 followed by its varint, and a zero quest_id writes nothing. Per the existing comment, an ErrorCode of 39 is still rejected and 7785 is still accepted.